In the 1v1 arena result screen, the saved reward points are added to the character's arena point total every time the win-maintain action runs. They should be granted only once per result. Separately, the successive-win point label shows double the value when the result is a success. It should show the actual point value. Both problems inflate or misreport arena points.

Right now, the method that calls DoAPI_1VS1ARENA_WIN_MAINTAIN unconditionally adds m_iSaveRewardPoint to a_vCharacterDB.a_iArenaPoint. If that path is triggered more than once for the same result, the local arena point total grows each time, for example from a repeated button press or a re-entry. I'll guard the addition with the existing m_bSaveRewardPointCheck flag. The first call sets the flag and applies the points, and later calls skip the addition. The API coroutine still starts on every call, so a retry of the server request still happens. I still need to confirm where m_bSaveRewardPointCheck is reset, probably when the result screen is initialized. Otherwise a later result would never grant its points.

The successive-win label multiplies potionValue by 2 when bSuccess is true, so the label disagrees with the value actually awarded. I'll pass potionValue as is. A test should trigger win-maintain twice and check that the points rise by m_iSaveRewardPoint exactly once. It should also check that the label text equals potionValue whether the result is a success or not.